The channel wrapper in Telrelor.Scada.Channels is hard for most maintainers to read. Its XML doc comments and inline comments on the value and config parsers are written in Russian, and the region labels around the native rem_read_* imports ("REM find a", "REM find d", "REM find conf") don't say what the regions hold. GetChannelConfigs also allocates a 32 KB buffer and then throws it away, and it has redundant casts. I want the comments in English, region names that match their contents, and this small clutter removed, with parsing behaviour left exactly as it is.

GetChannelValues and GetChannelConfigs both walk a byte array returned by a native call and decide by the first character at each position what comes next. A letter means a timestamp. A digit means a channel record. In GetChannelValues a channel record is a D_STATUS. If error_status is 1, the value is NaN and the offset moves by 2 + 2. If an_dig is 1, the value is a float at offset + 4 and the offset moves by 2 + 2 + 4. Otherwise the value is the digital status and the offset moves by 2 + 2. All of the comments explaining these branches are in Russian, and so are the summary and param docs on both methods. This is a cleanup pass, so I'm only changing wording and dead code, and I'm not touching any offsets.

For the translation I'll keep the comments short and literal. Each branch gets "at a timestamp", "at a channel", "error", "analog" or "digital", and each offset step gets "move on by size(D_STATUS)" or "move on by size(D_STATUS) + size(float)". The size notes are the most useful part, because they document why the offset advances by 4 or 8, so they have to stay accurate to the arithmetic next to them. The param docs become "Timestamp of each requested channel" and the matching wording for status, values and configs.

In GetChannelConfigs, result is first set to new byte[32768] and is then immediately replaced by new byte[ConfigsBufferSize(channels)] before anything reads it. The first allocation is dead. I'll initialise result directly with ConfigsBufferSize(channels). That removes a wasted 32 KB allocation per call and makes clear that the buffer size comes from the channel list. I'm not changing how ConfigsBufferSize computes the size; that stays as it is.

The al_er_delay and al_delay assignments wrap BitConverter.ToUInt16 in a (UInt16) cast. ToUInt16 already returns ushort, so the cast does nothing and can go. The neighbouring priority assignments are different. They compute ToUInt16(...) % 256, which is arithmetic on ushort and produces an int, so those casts are required and must stay. Removing them would fail to compile.

The regions around rem_read_an, rem_read_stat and rem_read_config are labelled "REM find a", "REM find d" and "REM find conf". The meaning of these labels is unclear, and they don't match the functions inside. I'll rename them RemReadAn, RemReadStat and RemReadConfig so each label follows the function it wraps. Region names have no runtime effect. The same kind of tidy-up is probably worth applying to the sibling wrappers: typo fixes in comments, clearer local names such as buffer instead of ptr, and locals declared at their first assignment. I'll check those files as part of the same pass.

No behaviour should change, so tests should pin the existing parsing. Feed GetChannelConfigs a buffer containing one analog config and one digital config. Assert that al_er_delay and al_delay come from the expected offsets, and that the priorities are still reduced modulo 256. For GetChannelValues, cover all three status branches: the NaN result on error, the float read at offset + 4, and the digital status, along with the offsets that follow each. These tests need the native calls to be substitutable or a fixture server. If the calls can't be replaced, I'll at least confirm the build succeeds and the existing callers behave the same.